Two store controller behaviours are broken. Asking for credit packages with no preference returns an empty list, so nothing appears for the player to buy. The out-of-credits message always reopens the store and the coupon afterwards, even when the caller did not ask for that. The controller should list the first packages when no preference is given, and should resume into the store only when asked to.

The out-of-credits method takes showCouponAfter and showBuyWindowAfter, both defaulting to false, but ignores them and sets ShowCouponAfterOOC and ShowBuyWindowAfterOOC to true every time. So resuming always carries on into the store and the coupon. The fix is to assign the parameters. In GetDisplayPurchases, the switch has no case for PackagePreference.NONE, and the existing comment admits that this returns an empty list. I add a NONE case that takes the first numPackagesToGet entries of the translated list in their existing order. I am not routing NONE into one of the centring branches, because with no preference there is nothing to centre on. If numPackagesToGet is larger than the list, Take simply returns everything. The comment needs rewriting to match.

The test asks for four credit packages with no preference and pins the prices 1.99, 4.99, 9.99 and 19.99. It then shows the message with the defaults, resumes, and checks that StoreWindow stays inactive. Finally it shows the message with showBuyWindowAfter set, resumes, and checks that StoreWindow is active.